The bank enum lets each bank go by several names that share one value. Some of those names point at the wrong bank: CEF_SIGCB is really Banco do Nordeste (4), not Caixa. Every caller picks a different spelling for the same bank, so anyone reading the bank-selection switches cannot easily tell which bank a case selects. We want one clear, canonical name per bank, used the same way everywhere, and the title characteristic named the same way too. The printed and remitted slips must come out exactly as they do now.

This file holds two switches on CedenteBanco: one fills boleto.Banco.TipoCobranca, the other fills BoletoForm.Banco.TipoCobranca. Each maps a numeric bank code to a TipoCobranca member. The members they use are a mix of legacy aliases: Banco_do_Brasil for 1, CEF_SIGCB for 4, BANESTES for 21, Brb for 70, CEF_SICOB for 104, Mercantil_do_Brasil for 389 and Bancoob for 756. Santander, Banrisul, Ailos, Bradesco, Itau, HSBC and Sicredi already use the plain name. The default branch falls back to Banco_do_Brasil. Both code paths also set Cedente.CaracTitulo to CaracTitulo.TradicionalCobranca.

The trouble lies in the enum itself. TipoCobranca defines each bank's code several times under different names. The compiler accepts that, but it hides which bank is meant. The worst case is CEF_SIGCB: it reads as a Caixa variant, yet its value is 4, Banco do Nordeste. CEF_SICOB is the one that equals 104. A maintainer who sees `case 4: ... CEF_SIGCB` will reasonably think the case is wrong. Because aliases share a value, ToString and reflection also return whichever name the runtime picks, not the name the caller wrote. Other callers use yet more spellings (BancoBrasil, BanestesAda, BrbAlp, CecreMaster and so on). The enum is being reduced to one name per bank code, so every reference here has to move to the surviving name.

I could leave the aliases in place and only mark them obsolete. That keeps the ambiguity alive, though, and the wrong-looking CEF_SIGCB would still be available. Since the integer values do not change, removing the aliases and renaming the references changes no behaviour. The mapping becomes: BancoDoBrasil for 1 and for the default, BancoDoNordeste for 4, Banestes for 21, BRB for 70, CaixaEconomica for 104, Mercantil for 389 and Sicoob for 756. I have to follow each old alias's value and not its apparent meaning. For code 4 that means BancoDoNordeste, not anything Caixa-related. For 104 it means CaixaEconomica, which is where CEF_SICOB already pointed.

CaracTitulo gets the same treatment: TradicionalCobranca becomes Simples. I still need to open that enum and confirm that Simples carries the same underlying value TradicionalCobranca had. If it does not, the remittance output would change, which is not the goal here. ResponEmissao.Cedente and TipoDocumento.Tradicional stay as they are.

The payment-place comment later in the file mentions "CEF_SIGCB (4) keeps the default". It should say BancoDoNordeste (4), so the comment stays accurate and the misleading name leaves the codebase entirely. The logic around it, with the CedenteBanco == 104 check and the fixed text for other banks, keys off the integer and stays untouched. The other callers (the FastReport printing path and the remittance path) need the same renames. The other enums being collapsed (TipoOcorrencia, LayoutBoleto, LayoutRemessa) will break any reference still using a dropped name, so I should rebuild and clear every remaining compile error instead of trusting a text search.

A test should pin down that, for every bank code handled in both switches here, (int)TipoCobranca equals the code. It should also check that an unknown code still yields 1, and that BancoDoNordeste is 4 while CaixaEconomica is 104. The test should also assert that CaracTitulo.Simples has the value the old name had, so the produced boletos and remittance files are identical before and after.